The first instruction label on the sign-in screen is named Instruct1Label, while its companion is InstructLabel2. The mismatch makes the pair hard to find and read together. The first label should follow the same naming pattern as the second. What the screen shows must not change.

The constructor stores the email box's starting background. It then checks appType. For AppType.VELRIREX it sets Instruct1Label.Text to Str_YouNeedToSignIn and InstructLabel2.Text to Str_EnterYourEmail. Otherwise it uses the two WarRoom strings. The problem is only naming. The first label puts its number in the middle and goes through `this.`, while the second ends with its number. I'm renaming it to InstructLabel1 so the two read as a pair. This fits the naming cleanup going on in nearby files, such as the password handler rename and the clearer local variable names. I'm keeping the same text assignments in both branches so the displayed strings stay the same.

Because this is a generated field name, the element's declared name in the markup has to be renamed too, or the code won't compile. That markup still needs a look. I should also search for any other reference to the old name, in code or in bindings. A check should confirm that each app type still shows its correct pair of instruction strings.